NightHag's constructor refers to entity-type names (HagNightElite, HagNightMob, qualified through Character) that no longer match the combat entity-type names used by the other hags. It also requires an explicit elite flag. NightHag should build like its siblings, defaulting to the normal variant when the flag is left out.

Today the NightHag constructor picks `Character.CombatEntityType.HagNightElite` or `HagNightMob` depending on `elite`, and the flag has no default. The sibling enemies (Banshee, WaterHag, ForestHag, Ogyr, Fachen, Nob) use the `EliteX`/`X` naming, or `XElite` for Nob, referenced as plain `CombatEntityType`. They are also getting `bool elite = false`. Dummy gets `rangedTarget = false`. NightHag should follow the same pattern: `EliteNightHag` and `NightHag`, unqualified, with `elite` defaulting to false. The default lets call sites that create a normal mob drop the argument. It probably also suits any code that builds enemies from an entity type with a uniform argument list.

I keep the rest as is: the base capacity of 70, the "shadow_barghest_0" shadow, and the BounceBack/Medium config. I still need to confirm that the enum actually defines `EliteNightHag` and `NightHag` and that nothing still uses the old member names. A test should check that `new NightHag(combat, loc)` yields the non-elite type and that passing true yields the elite one.